The city count of 487 is written out as a bare number in the Airport turn-processing code. It is also hard-coded in many other scripts: UI lists, fuel totals, investment screens, mergers, route summaries, map setup and tests. If the city table ever grows or shrinks, each loop would silently cover the wrong range. Some would skip cities and others would read past the end of the arrays. The count should live in one place that every per-city loop and array size follows, so that changing the city data never means hunting down stray literals. Game behaviour must stay exactly as it is today.

Every per-city pass in Airport uses the literal 487 as its loop bound. That covers the build and order-status processing, the hotel pass, the slot trimming to keep owned_slot within used_slot+50, and the clearing of passenger and cargo totals. It also covers the usage-rate calculation, slot counting against total_slot, the full_count update, income and cost, auto-upgrade selection and news, maximal slot, and the trimming of non-player slots. The bound indexes AirportInfo, UserAirport's second dimension and CitySelection. Nothing ties the number to the real length of those arrays. It is a convention repeated by hand, and the comments elsewhere admit this, saying the arrays "must be at least that long".

The cause is plain duplication. The same 487 shows up in CitySetting's Total_City_Num, in the size of the cities array in MapManager3D, in the ary_idx sizes of the two airport lists, and in loops in Route, User, HumanVC, InvestmentVC, FuelTradeVC and others. A change to the city data would need every copy found by hand. I plan to add a public constant CityNum to Global and have every loop bound and array size use it. A const is the right form, not a static or an instance field. CitySetting declares its own const Total_City_Num, and a C# const can only be set from another constant.

I could instead write gl.AirportInfo.Length or GetLength(1) at each site. That would tie each loop to the array it happens to index. But one loop often touches three or four arrays, and MapManager3D and the list screens size new arrays before any data is read. Array lengths can't supply a size there, so a single named count is cleaner. I will also leave the existing code unchanged apart from the bound. Each loop still starts at 0 and runs while less than the count. The value stays 487, so every iteration range is exactly what it was.

There is one quirk to handle. The upgrade pass in Airport nests an inner loop over i inside an outer loop over k from max_limit down to 4. The inner i is the city index there, so it is the one that gets the constant. The loops over players (PlayerNum, TotalPlayerNum) must not be touched. The commented rule that ary_idx holds i*3, with the array sized at three times the city count, stays true with the constant. A grep for 487 across the project is needed, both for comments such as those in CitySearch, FuelTradeVC and MapManager3D that name the number, and for any remaining literal I haven't reached. The array allocations in Global and the loaders that read city data probably also need to use CityNum, and I still need to check them. Otherwise the constant and the allocated sizes could drift apart.

I also need to look for any literal 486, or a number derived from 487, that would escape a plain search. The RouteSum double loop in Route uses the constant for both dimensions, so it assumes a square array. That matches the current use.

The test should pin down that Global.CityNum equals the length of the allocated City, CitySelection and AirportInfo arrays. It should also check that it matches UserAirport.GetLength(1), UserCity.GetLength(1) and both dimensions of RouteSum. The existing TestGamePlay setup, which selects the region-0 cities and counts SelectedCityNum, should give the same counts as before.